The static constructor of SystemFonts gathers the system font families into a local list called arrFontNames. That name is misleading, because the list holds FontFamily objects rather than names, and it is not an array. The local should be renamed to describe what it holds. Behaviour must stay exactly the same.

Today the static constructor of SystemFonts walks Fonts.SystemFontFamilies and adds each FontFamily to a List<FontFamily> named arrFontNames. It sorts that list with a Comparison that compares ToString() values and wraps it in a ReadOnlyCollection assigned to AvailableFonts. The name implies an array of strings, which is wrong on both counts and can mislead a reader into thinking the sort works on plain names. I'll rename it fontFamilies, matching the element type and the loop variable fontFamily. This fits the wider cleanup of misleading or misspelled locals elsewhere in the settings code.

The local is used in four places: the declaration, the Add call, the Sort call and the ReadOnlyCollection constructor. All four must change together. The sort comparison, its ordering and the public AvailableFonts property stay as they are. No new test is needed. Any existing test of AvailableFonts ordering should simply keep passing.